The helicopter movement script has a public flag spelled `goStreight`. The misspelling appears in the Inspector and to any code that reads the flag. It should be spelled correctly so the name reads properly. The helicopter's straight-then-climb behaviour must stay the same.

In `Heli_Movement`, the `goStreight` bool decides the movement branch in `Update`. While it is true, the helicopter translates along `Vector3.forward` at `Speed`. Once the trigger named "CheckPoint" clears it, the other branch runs, which by its comment climbs along local up at 30% of `Speed`. The flag is set to true in `Start`, so I only need a plain rename to `goStraight` in all four places. The logic stays as it is.

Because the field is public, Unity serializes it by name. Any value stored in scenes or prefabs under the old name will be dropped. That is harmless here, since `Start` overwrites it with true anyway. Other scripts or animations that reference `goStreight` still need a search. I'm fixing this alongside the `One_Car_Destroyoed` and `Damate_Ratio` renames. A check should confirm the helicopter flies straight until it reaches the CheckPoint trigger and then climbs.